After finishing Tools > Setup wizard, the new folder paths are saved to the profile, but the folder tree in the main window still shows the old paths until the program is restarted. The tree should show the entered paths as soon as the wizard closes, so what the user sees matches what was saved.

Right now ShowSetupWizard runs the wizard form, notes whether help was asked for, calls UtilDataManager.UpdateData to reread the option data, and opens the help contents when wanted. Nothing rebuilds the dictation folder tree. The FolderReference objects hanging off the tree nodes keep the paths they were built with, so the tree stays stale. The folder event class already has ReloadFolders(uint select), which rebuilds the tree from the profile and selects a folder by type. It is private, so I make it internal and call it from ShowSetupWizard after UpdateData. That reuses the existing rebuild instead of patching single nodes by hand, which the wizard could invalidate by changing several folders at once.

To keep the user's place, I read the tree's SelectedFolder before reloading and pass its FolderType. If nothing is selected, I pass 0. I still need to check that ReloadFolders handles 0, or a type that no longer exists, without failing. The wizard test should open a desk that has a real tree, run the wizard with a new path, and assert that the tree node for that folder type carries the new Path.